The headless run script only ticks the player loop for a number of frames, so no gameplay actually happens and nothing gets logged. I want it to drive a short scripted session — walk forward, then attack repeatedly — and report every character's state periodically. That way combat and movement can be checked without a human playing.

Right now the loop creates the game object, calls PlayerLoop.Tick at 1/30 s for the requested number of frames (600 by default), and then destroys the object. It never feeds input, so the player stays idle. It also prints nothing about the world, so a run says little beyond whether the game crashed. I'll inject input through CrossPlatformInputManager, since that is probably what the controllers already read. Going through it means the normal input path gets exercised instead of calling into character code directly. The Vertical axis is 1 for frames 60 through 104 and 0 otherwise, so the player moves for a fixed stretch and then stops. From frame 105 on, Attack is pressed every tenth frame. The button-down has to be set before each Tick so the controller sees it that frame.

Once a second of simulated time (every frame where frame % 30 == 29), I'll walk World.AllComponents<Character>() and log the frame count, name, position, state name and HP/TotalHP. World can be null before gameplay starts, so I check for that. The state machine, its current state data, and the CharacterStatus sibling may be missing, so those use null-conditional access. Checking the log should pin down that the player's position changes during the move window and that enemy HP falls once attacks begin.